The XML read and write methods of AIStateMachine use vague local names: "attribute" for the current state's name and "obj" for the state being written. A reader has to work out what each holds. Rename them so the serialization code explains itself, with no change in behaviour.

In the read path, the value of the "CurrentStateName" attribute is taken before ReadStartElement, because attributes are only available while the reader sits on the start element. It goes into a local called attribute, which is then compared against each registered state's Name. The name says where the value came from, not what it means, so I'll call it currentStateName. In the write path, currentState is copied into a local called obj only so it can be passed by ref to WriteElementSerializable. I'll call it state, which says what it is and keeps the copy-for-ref pattern.

I'm keeping both locals rather than inlining them. The attribute has to be captured before the element is entered. The ref parameter needs a variable, and copying to it keeps this.currentState from being passed by reference directly. The names are scoped to their methods and the XML attribute and element names stay the same, so nothing else needs to change. Existing round-trip serialization tests should still pass untouched.